In the Survival widget tests, the private helper that reads a serialized field by name is called `F`. That single letter says nothing about what the helper does. Every assertion written as `F<UILabel>(view, "_score")` forces the reader to scroll up to the helper to learn that it forwards to `Inspector.Get`. The helper needs a name that says it reads a field. Its behaviour and the tests' results should stay exactly as they are. The tests are also documentation for how these widgets behave, so they should be readable at a glance.

The test class declares a private static generic helper, `F<T>(object target, string field)`. Its whole body forwards to `Inspector.Get<T>(target, field)`. Nearly every widget test uses it to reach a private serialized component and assert on it. Examples include `_box` and `_top` on the item box, `_weight` on the info panel, `_leadersList` and `_score` on `StatisticsView`, `_percent` and `_bar` on `RoundStat`, and `_loading` on `LoadButton`. The writes in the same tests already go through `Inspector.Set` directly. So the reader sees a descriptive `Set` next to an opaque `F`, and that asymmetry is what makes the reads hard to follow.

The fix is to give the helper a name that pairs with `Inspector.Set`. I am choosing `Get<T>`. It mirrors the method it wraps, and a line like `Get<UILabel>(simple, "_resource").text` reads naturally. Another option is to drop the helper and call `Inspector.Get<T>` at every site. That would lengthen dozens of already long assertion lines, such as the chained `_elements` lookup in the statistics test. The neighbouring `Make<T>` helper shows this class already prefers short local wrappers, so keeping a wrapper with a clearer name fits the existing style. A longer name like `Field<T>` would also work. However, `Get` lines up with the `Inspector.Set` calls sitting beside it, and that symmetry is the point.

Name collisions are the main edge case. `Get` is a common name, so I need to check that nothing else in this class or its base, if it has one, already declares a `Get` member. An overload or a hidden member would change what each call binds to. Inside the class's instance test methods, an unqualified `Get<T>(obj, string)` should resolve to the private static helper. Still, I want the compiler to confirm there is no ambiguity with an extension method or an inherited method taking a similar signature. One call site assigns through the returned component, resetting `stats[0]`'s `_amount` text to an empty string. That works the same way because the helper returns the reference unchanged.

The rename has to reach every call site in this file. That includes the ones nested inside other expressions: the `AudioSource` lookup on the `AudioPlayer` found with `FindObjectOfType`, the `_scroll` drag view, and the `Gray(...)` colour checks. Missing any one of them breaks the build, so the compiler will catch omissions. Nothing outside the class can reference the helper, since it is private.

While tidying naming, I also want to fix two header comments elsewhere in the test suite. `GameOverTests` opens with an "S4 to S7" prefix that means nothing to a reader. `ModelRulesTests` refers to "the jobs' tests" when it means the scene tests. I will reword both to describe what the classes cover. These are comment-only edits, in the same spirit of making the tests explain themselves.

No new test is needed, because behaviour does not change. The existing widget tests are the check: they should compile and pass with identical assertions. That will show `Get` returns the same objects `F` did, for labels, sprites, arrays like `_leadersList` and `_elements`, and plain `GameObject` and `AudioClip` fields.